After a login, the password is kept on the device exactly as typed and is put back into the password box at the next start. Also, a second login try on the same screen sends the earlier fields again. I want only the user id remembered, and each request to carry just its own fields.

Today `saveUsers` writes `playerdata.password` to PlayerPrefs unchanged. On start, `LoginManager` fills both `userid.text` and `password.text` from the saved user. `userAuthenticate` and `getUserInfo` call `AddField` on a shared `wWWForm` that they never rebuild, so every extra try appends the same keys again. I'll stop refilling the password box and store only a SHA-256 hex hash. Because `ChangePassword` compares the stored value with the typed old password, it has to hash the typed text before comparing. Each coroutine will build a fresh `WWWForm` before adding fields. The same reuse pattern appears in `AccountInfo`, `ReprintBox`, `ReprintRow`, `CancelPrintRow` and `ChangePassword`, so they get the same fix. Users whose password was saved in plain form before this change will probably fail the old-password check once, and that still needs a look.

The login test should pin three things. After `LogIn`, the stored "password" must not equal "pass1". On reload, `LoginManager/userid` is filled and `LoginManager/password` is empty. After the run of failing tries, the keys of `wWWForm` read through `Stage.FormKeys` must all be distinct.